When a keyword lookup is cancelled or fails, the error text appears in the progress window, but the app stays stuck. The main form remains disabled and the progress window stays open, so the user can't start another search without restarting. A failed or cancelled run should leave the app usable, the same way a finished run does.

GetKeyword is async void, so exceptions can't reach the page. Both catch blocks, the one for OperationCanceledException and the general one, marshal onto Globals.Wait with Invoke and only set progress.Text to "Operation cancelled" plus the message. The success path, as the summary describes it, closes the progress window. The error paths skip that step and never set Enabled, so the form keeps Enabled = false. I'll add this.Enabled = true and Globals.Wait.Close() inside the same Invoke delegates, right after the text is set. That keeps the UI work on the wait window's thread. I'm not moving the cleanup into the finally block, because I'm not sure what that block already does, and the success path may close the window itself, so closing twice would be a risk.

One drawback is that the message gets written and the window closes at once, so the user may barely see it. That is acceptable for now. I also need to check that Globals.Wait hasn't already been disposed when a catch runs, because Invoke on a closed form would throw. A test should cancel mid-run and also force an exception, then confirm the form is enabled again, the wait window is closed, and a second search can start.